When a cylinder is created or opened from the fill position dialog in Production, the basic cylinder dialog has no way to know it was opened from fill orders. Users expect it to apply the fill-orders identification context in both cases: a new cylinder for an unknown number, and an existing cylinder on the current position.

The position dialog opens AddEditBasicCylinderDlg in two places. One is after the user agrees to the create-cylinder prompt, where it passes the typed cylinderNumber. The other is the edit path, where it passes CurrentFillPosition.CylinderSerialId.Value when that has a value. Both calls pass only the session and the number or id. The cylinder dialog therefore works the same as when it is opened from any other screen, and it cannot act on the fact that the cylinder belongs to a fill order. I will pass IdentificationSystems.FillOrders as an extra constructor argument on both calls. An explicit argument keeps the dialog independent of whoever opened it, which is better than having it infer its caller or read shared session state.

Both constructor overloads of AddEditBasicCylinderDlg, the string-number one and the serial-id one, have to accept the identification system. The other callers across the project still need a look, so each one passes whatever system fits its own screen. A test should check that both the create path and the edit path open the dialog with FillOrders. It should also check that the OK result still refreshes the position as before.